Providers from MudInteractiveProviders are unreliable when several instances share a page. The instance that shows them can lose them when it re-renders. Disposing an instance that never showed them lets a duplicate appear. When the showing instance goes away, the others stay empty. Exactly one instance should host the providers at all times, and hosting should pass to another instance when the host leaves.

Right now BuildRenderTree asks Service.ShouldAddProviders() on every render, and the service probably answers true only once, until SetProvidersAsRemoved resets its _alreadyAdded flag. A second render of the same instance then gets false, and its provider div disappears. Dispose also calls SetProvidersAsRemoved no matter what. So an instance that never rendered providers can clear the flag while another instance still hosts them, and a later render adds a second set. Nothing tells the other instances to re-render when the host goes.

I'll keep a providersAdded field so an instance that won the claim keeps rendering. Dispose will only clear the flag when this instance owns it. The service gets a ProvidersRemoved event that other instances subscribe to in OnInitialized. They react through InvokeAsync(StateHasChanged), because the event fires from another component's Dispose and that may not be on this one's dispatcher. I unsubscribe before calling SetProvidersAsRemoved, so the leaving instance doesn't try to re-render itself. Providers move between a page's instances of MudInteractiveProviders, so the startup MudBlazor config turns off ThrowOnDuplicateProvider. Tests should pin down three things: a re-rendered host keeps its providers, disposing a non-host leaves the flag set, and disposing the host makes a remaining instance render them.